The "schedule and print" action prints labels even when saving the fixed asset labels fails. Printing should only happen once the labels have actually been saved. Otherwise users get printed labels that don't match what is stored.

The combined action calls ExecuteScheduleLabelsCommand(true) and then always runs ReportParameterVM.PrintCommand.Execute(true). ExecuteScheduleLabelsCommand wraps its work in its own try. It saves EntityResults in pages of 1000 through SaveFixedAssetLabels, then reloads via LoadEntitiesCommand. Its catch probably handles the error itself instead of rethrowing, so the caller's catch never sees a save failure and goes on to print.

I don't want to change the method's exception behaviour, because it is also the handler for ScheduleLabelsCommand. Returning a bool would also change the signature that command relies on. So I'll keep a private flag. It is reset at the start of the method and set only after the whole paging loop finishes, just before the reload. The print step checks that flag. So a failure in any page blocks printing, while a failure in the later reload still allows it, since the labels are stored by then. An empty EntityResults counts as saved. A test should make SaveFixedAssetLabels throw on a later page and check that PrintCommand is not executed. It should also check that printing still happens when the save succeeds.